The embedded web service has three problems. A request such as /../webx/secret.txt can return a file from a sibling folder whose name begins with the web root's name; it should get 404. A caller that connects and leaves without sending anything can bring down the whole program. Action errors report a generic wrapper message instead of the real error text.

Today `root` is `Path.GetFullPath(webRoot)`, which adds no trailing separator. File serving probably checks that a resolved path starts with `root`. If so, "…/web" is also a prefix of "…/webx/secret.txt", and the sibling file is served. I will normalise `root` to end in exactly one `Path.DirectorySeparatorChar`, trimming any existing one first. That way the prefix check only matches real children. I still need to confirm that every use of `root` handles the trailing separator.

`Handle(client)` runs on a thread pool work item. If the caller disconnects, the write fails with an IOException, and an unhandled exception on a pool thread ends the process. I will catch only IOException around `Handle`, so one request ends and the accept loop keeps running. Other exceptions should still surface.

For action errors, the current code takes one `InnerException` level. But Control.Invoke and MethodInfo.Invoke each add a wrapper, so I will unwrap every TargetInvocationException. Tests should cover: the `..` request gets 404, an empty PrintBarCode returns "Found empty contents", and a separate instance survives a connect-and-leave and then serves page.html.